When the STEP import receives an empty collection of selected part ordinals, it imports no parts at all. An empty selection should behave like no selection and import every part, because callers that pass an empty list expect a normal full import rather than an empty result.

Today the method treats only a null selectedPartOrdinals as "no filter." An empty collection still builds a HashSet, and the part filter that runs after it checks membership in that set, so every part is rejected. The existing comment says this outright: an empty collection matches no part. That is surprising for callers who pass an empty list to mean "no preference," for example from a UI with nothing ticked, and the result is an import that silently does nothing.

I will make an empty collection produce a null selected set, the same as a null argument, and reword the comment to match. The other option is to have every caller normalise empty to null, but folding it into the existing null check means the filter further down does not change. The validation of ordinals against allParts probably needs a look, to be sure it tolerates a null set. A test should check that both null and empty selections import every part, and that a non-empty selection still filters.